The opening days of a store are decoded wrongly. The stored opening-day value in magasin.jourouverture sets bit 1 for Sunday, 2 for Monday and so on, which is how the Splio tasks read it. Our JourBase enum puts Monday at 1. So a store open only on Monday (value 2) is reported as open on Tuesday. The flags need to match the stored meaning so that opening days sent to Splio are correct.

Today JourBase is a [Flags] enum with Lundi = 1 through Dimanche = 64. Its own comment only says it holds a store's opening days. The stored column starts the week on Sunday, though: bit 1 is dimanche and bit 2 is lundi. Any value cast to JourBase therefore comes out shifted by one day, and a jourouverture of 2 decodes as Mardi. The Splio export fills the "Jours d'ouverture" field from this value, so it inherits the wrong day.

I could fix this with a shift or remap wherever the value is read. But the enum is meant to describe that column, so I renumber it with Dimanche = 1, Lundi = 2 and so on up to Samedi = 64. I also say in the comment which column it follows. The seven powers of two are unchanged, so the full-week mask still totals 127. Other places that build or persist JourBase with the old numbering, or compare it with DayOfWeek, probably need checking, because they would now be off the other way. The Splio test should pin down that a store with jourouverture 2 comes out as "Lundi" only.